The rename-rule code is hard to read because its names say nothing. The text being inserted is called `@string`. Counters and chosen indexes are `num` and `num2`, and the result of the index search is just `array`. The case-insensitive random replace also has its own `parametersIndexes2` beside the existing index list. Anyone changing the insert, random-replace or index-search logic has to work out what each of these holds before touching it. The names should describe their contents, and every rename rule must keep producing exactly the same output.

The insert rule builds the text to insert from `insertClass.Parameter` with `ParseMetaTag` and keeps it in a local called `@string`. That local then goes to every `Insert` call: at the start, at the end, at a random position, at a specific position, and before or after each match. The before and after cases also use its length to work out the shift. The verbatim-identifier form is legal, but it reads like a type name, not "the text we are inserting". I'll call it `text`. Every place it is used reads the same value, so this is only a name change.

In the case-sensitive random-replace loop, `num` is the randomly chosen position in `parametersIndexes`. The marker `"<*>"` is inserted there, and the original match is removed 3 characters further on. I'll call it `randomIndex`, which says exactly what it is.

The case-insensitive random-replace branch currently declares `parametersIndexes2` and `num2`. It does this even though the case-sensitive branch simply assigns to an existing `parametersIndexes`. I want the two branches to read alike, so this branch should also assign to `parametersIndexes` and use a local `randomIndex`. This is the one spot where the change is more than a rename: it reuses an outer variable instead of declaring a new one. Before doing it, I need to check the enclosing method. `parametersIndexes` has to be declared in a scope both branches can see, with a type of `int[]`. Also, nothing after this loop can read `parametersIndexes` and expect the value it had before the loop, because after the change it holds the last search result from the loop. If anything does depend on the earlier value, I'll keep a separate local with a clear name instead. Declaring `randomIndex` inside the loop body is fine, since the other branch's variable with the same name is in a separate block.

`GetParametersIndexes` counts non-overlapping matches in a first pass and sizes an array to fit. It then repeats the same walk to fill that array. `num` is a match count in the first pass and a write position in the second, and `array` is the result. I'll rename them to `count` and `indexes`. The reset to zero between the passes stays, and so do the `break` and the `i = IndexOf(...) + parameter.Length - 1` skip. The two passes still match each other, so the sizing is still correct.

I'm not changing any behaviour. The comments already describe what the code does, such as the exclusive upper bound of `Next` and the offset of `j` times the inserted length. They stay accurate after the renames because they don't mention the old names. The time-based `Random` seeds stay as they are too.

Since nothing should change, the tests should pin down the current outputs.
- BeforeText on "a-b-c" with "-" and "X" gives "aX-bX-c", as the comment states, and AfterText gives the matching result with the match length added.
- SpecificPosition clamps a position past the end to the end.
- `GetParametersIndexes` returns non-overlapping start positions and an empty array when there is no match.
- Random replace is seeded from the clock, so a test can only check that the marker appears the expected number of times in both the case-sensitive and case-insensitive branches, not where it lands.